The firmware version the app records for a watch can be out of step with what the watch itself reports. After a restore-mode reinstall, for example, the new version may never reach the watch's row here or on the server. The version is also worked out separately in several screens. It should come from the connected watch's own settings image in one consistent "major.minor.build" form, and be stored locally and on the server whenever it changes.

Right now the firmware-updated handler resolves ISettingsFileManager directly and joins major, minor and build into a string before saving it on the watch's row. The same joining is repeated elsewhere. The updates screen builds a Version from it, the watch settings page builds its subtitle the same way, and another base class keeps its own protected WatchFirmwareVersion. All of these read whatever image the settings manager happens to hold, and that is probably not always the connected watch's. I want one public static WatchFirmwareVersion here that reads through WatchSettingsDynamicViewModel.LoadWatchSettings(), so every caller gets the same string. I still need to check that LoadWatchSettings returns the connected watch's image and not a cached one. I am keeping a string rather than a Version because the row stores a string, and the updates screen can compare strings with TXUtilities.CompareVersions instead of relying on Version.TryParse.

I also need one place that records a version both locally and on the server. I will add a protected async helper that reads the version and sends it with WebService.UpdateWatchAsync, passing null for the other field. It then saves it on the local row if the row exists and returns the version. I still need to confirm that null leaves that other server field unchanged. If there is no local row, only the server is updated. The home view model will call this helper when a newly connected watch reports a version different from its stored one. A test should check that the stored value equals the settings image's "major.minor.build", and that a missing local row does not stop the server update.